Cancelling a running report doesn't actually stop it. Each report service method (sale order report and its PDF and Excel exports, plus the inventory, product ledger and expense reports) creates a CancellationTokenSource and registers it in ReportEndPoint.runningTasks. But the HTTP call never receives that token. Cancelling through runningTasks therefore has no effect on the request, which keeps running until the server replies. Users who back out of a slow report or export should see the network request abandoned, not left consuming bandwidth and a connection.

In SaleOrderReport, SaleOrderReportPdf and SaleOrderReportExcel, I build a CancellationTokenSource named cancelToken. I call ReportEndPoint.api.GetApi().SaleOrderReport* with the model, ActiveCompanySetting and BranchIdSetting, wrap that in RemoteRequestAsync, then store cancelToken in runningTasks under the resulting task's Id. The source and the request are never connected. Anything that later cancels that source only flips a flag that nobody observes. This is the cause of the bug.

The fix is to hand cancelToken.Token to the API call itself, as a trailing argument to each SaleOrderReport* method. That way the HTTP client can abort the in-flight request. I prefer this over a second option the code hints at, where RemoteRequestAsync or the repository would watch the token and abandon the await. That second option would only stop waiting on the task. The underlying request would carry on. Passing the token to the API method is the only place it reaches the transport.

The API interface methods need a new CancellationToken parameter. If the interface is probably Refit-style, that parameter has to come last. Every report service has to be updated together, or the build breaks. Those include inventory detail, inventory detail with value, product ledger and expense detail, and probably more. I'm not changing the order of operations: the request still starts before the source is registered in runningTasks, so a cancel that arrives in that window has nothing to act on. Once cancelled, the call will likely surface an OperationCanceledException through _genericRepository.PostAsync, and I still need to check how PostAsync handles it. A test should register a request, cancel its source through runningTasks, and assert that the request's token is cancelled. It should also assert that an uncancelled request still returns its response model.